The game is getting its own clock type called Time, and the summon animation state and other screens still refer to Unity's time by the bare name. Those references must keep meaning Unity's engine time, so the build stays clean and summon speed-up and reset keep working.

The summon animation state drives Unity's global time scale directly. While isEffect is true, a handler sets Time.timeScale to 10 to fast-forward the effect. It sets it back to 1 after the Gacha_FX animation, again after the figure loop, and in OnLeave before popping the screen and unloading the "summon" scene. Once a game-side Time type exists, the bare name Time probably becomes ambiguous in files that also see that namespace, or it binds to the wrong type, and timeScale is not a member of that type.

I qualify every use as UnityEngine.Time. The other option is a file-level using alias. Full qualification keeps each site explicit and matches what other files are doing, such as GameStateChrome's realtimeSinceStartup. All four sites in this file have to change. If any reset to 1 kept a different meaning, the game could stay at 10x after leaving the summon. A check should confirm that the project compiles, and that skipping or leaving mid-effect leaves timeScale at 1.